The win test's check for ending 5 only asserts what did not happen: no ending flag is set and Jose is hidden. A game that silently does nothing would pass it. The test should confirm that ending 5 actually plays out at level end, and that Jose stays hidden.

Today, for ending 5, the test asserts that none of isPlywood, isRogelio, isTable or isLadder is set and that Jose's game object is inactive. Ending 1 is checked by Jose being active, and every other ending is checked by its own flag in endings. Ending 5 has no positive signal, so the check is purely negative. A broken run that never reaches the ending would still satisfy it. I want to assert something that only happens when ending 5 plays. The LolaNidora Animator's isLevelEnd bool looks like that signal. I still need to confirm that the game sets it on this path.

I plan to drop the four-flag negation rather than add to it. The other branches already show that each of those flags marks a different ending, so the new check can be the animator bool together with Jose inactive. That keeps ending 1 distinct from ending 5. One edge case is that Named("LolaNidora") must resolve to an object with an Animator when the test runs, or the test will throw rather than fail cleanly. The rest of the loop stays as it is: the level-header and "You Win" assertions, and the Rogelio1 parent check afterwards. The test should pin down that ending 5 sets isLevelEnd on LolaNidora while Jose stays hidden.